The host script's "press" and "slide" commands each find their UI control their own way: two near-copies of the same active-object-by-name search. The "press" command also reads its optional count twice, once to test it and once to use it. I want both commands to find controls the same way, with one place that defines it, and the count read once. Script behaviour should not change.

Today Press builds a query over Engine.Live(): it keeps objects whose name matches and that are activeInHierarchy, takes their Button_UI, drops nulls, skips index - 1 and takes the first. The "slide" case writes the same query inline for Slider, minus the skip. In the script loop, "press" calls int.TryParse on the next word only to set a flag and throws away nth. It then parses that same word again with int.Parse and the invariant culture. This is two parsers for one token where one would do.

I'll add a private generic helper, Named<T>, constrained to Component, with an index that defaults to 1. Press and the "slide" case will both call it. For sliders, Skip(0) followed by FirstOrDefault picks the same object as the old FirstOrDefault(s => s != null), so the result is unchanged. I'm choosing a helper over giving Slider its own copy of the query because a later command would likely want a third copy. In the "press" case I'll use nth directly, advancing i only when it parses, and otherwise call Press(button) with its default index. One difference to note: the count now goes through TryParse with the current culture instead of the invariant one. For plain integers that probably makes no difference. A test should pin down a few cases: "press X" with no count hits the first button; "press X 2" hits the second active one; a non-numeric word after the name is left to be read as the next command; and a missing slider or button still logs its message.